Tests leak Facebook and SDK state into each other. Several suites have to call FB.Logout by hand in setup, teardown or mid-loop, and leftover SDK initialisation flags survive a simulated restart. A restart should behave like a new process, so no test needs manual cleanup.

Today the World reset zeroes static fields, resets the Supersonic agent's flags, and reaches into SdkLater through reflection to clear its s_Queue list, along with other plugin caches. Facebook login is not part of any reset, so ServicesJobsTests, MenuJobsTests and BackendJobsTests each call FB.Logout themselves. Those calls are easy to forget, and BackendJobsTests even does it inside a loop. The cause is that the restart path in Scenes does not model a fresh process fully: it restores receipt verification and clears asset bundles, but keeps the Facebook login and the SDK init flags.

I'll make the Scenes restart call FB.Logout. I'll also add "_initialised", "m_IgnoreNextResume" and "_isInit" to s_State so those flags get cleared too. Then the scattered FB.Logout calls can go. With the SDK state now reset on restart, I'm dropping the hand-written SdkLater s_Queue clear from World. I still need to check that queued callbacks cannot carry over between tests without it. A test should log in, restart, and confirm that login is gone and SDK init runs again.